The test level's noise zone still sets a damping multiplier of 0.5 on NoiseTrigger. That no longer matches how the trigger is meant to work. It should become a loud zone, like a stream, that raises the player's noise to a fixed decibel level so the level exercises the intended behaviour.

WorldTriggers builds a row of zones across the way ahead. The first is "NoiseZone", which gets a NoiseTrigger with Modifier set to 0.5f, and the summary comment calls it a zone that damps the player's noise. The intent now is for the trigger to describe an absolute loudness in decibels instead of a scale factor, and the zone should stand for a stream that makes the player louder. I set NoiseInDecibel to 60f on the added component and drop the separate local variable, since nothing else in the method uses it. I also rewrite the doc comment so it describes a loud zone that raises noise.

Because no other file changes here, NoiseTrigger probably already exposes NoiseInDecibel, and Modifier may still exist. I still need to check that nothing else in the project sets Modifier. A test should confirm that the level's NoiseZone has a NoiseTrigger with NoiseInDecibel equal to 60 and still sits at the given z.